In the weather sampling, the local holding the first random draw is called skyType, which reads like the SkyType result it feeds. The two draws should have names that say they are raw random values, so the actual-versus-forecast sky logic reads unambiguously. Behaviour must not change.

Right now the method takes two values from UnityEngine.Random.value, stores them in locals named skyType and rain, and passes them to SampleSkyType along with Temperature to set SkyType. It then overwrites both locals with AnarchyRandomUtility.ApproximateValue, using CalculateSkyAccuracy and CalculateRainAccuracy, and calls SampleSkyType again with PredictedTemperature to set PredictedSkyType. A lower-case skyType next to the SkyType property is easy to misread, and neither name makes clear that the value is a draw that gets approximated later. Calling them skyDraw and rainDraw fits the comment above, which already speaks of "the same two draws".

I am keeping the reassignment in place and not adding separate approximated locals. The method stays as short as it is, and the draw order and the argument order into SampleSkyType stay exactly the same, so the random sequence and the results do not change. The rename is local to the method and needs no other edits here. A test with a seeded Random should give identical SkyType and PredictedSkyType before and after.